The example program and the test suite each build their own copies of the same scene pieces. The chamber button and door, their lamps, sounds and trigger zones, and the iGUI menu with its widgets are all built twice, in slightly different ways. The copies have already drifted apart in small details, so the example does not build quite what the tests check. I want one shared set of builders that both the example and the tests use for these devices and for iGUI screens. Then a level built in the example matches the level the tests verify.

The shared scene-building file already compiles into both the example and the tests. Today it only builds the player rig, the portal controller, walls and cubes. The button, the door and the menu are built in more than one place. The test base class Chamber has Node, Lamp, Sounder, Box, Device, Button and Door. MenuTests has Gui, which fills every iGUIElement field of an iGUI code class with a fresh widget. World has Make for creating an object with components. The example's Program has its own Device, Part, Lamp and Trigger, and it fills the menu's widget fields by hand in a loop.

These copies do not agree with each other. The example's Device always uses mechanic activation and always adds an AudioSource. It adds the script by string name and its Lamp returns a Transform. The test Device takes a mechanics flag, looks up the script type through TObject's assembly, and leaves the sound to a separate Sounder call. Because of this, the example's chamber is not built the way the tests build it. Any fix to one copy has to be made again in the other.

I'll move the test versions into Scenes as public statics, since those are the versions the tests already pin. That covers Node, Lamp, Sounder, Box, Device, Button, Door and Gui. Node creates the object with its components in a single constructor call, instead of going through World.Make, so Make can go. Its doc comment says Awake waits for Engine.Build to end, which is why building the object and its components together is fine inside Build. I could have kept the example's helpers as the shared ones, but they hard-wire mechanics and sound and would force changes to the tests. Child becomes a call to Node followed by setting the layer. Node treats a null parent as "no parent", which the example's exit trigger relies on. Child always passes a real parent. The layer is now set after parenting rather than at construction, which should make no difference. Scenes needs `using System` for Type and `using iGUI` for iGUIElement.

On the callers' side, Chamber takes `using static Scenes` and drops its copies. Switch and Jumper stay in Chamber and keep calling Device, Node and Box, which now resolve to Scenes. MenuTests calls Scenes.Gui. Program builds its button and door through Scenes.Button and Scenes.Door and keeps its own rotation of the door. It builds the exit with Node plus Box and NextLevel, and builds the menu through Scenes.Gui, so it no longer needs `using iGUI` itself. I still need to check that nothing else calls World.Make, or the old Chamber or MenuTests helpers by their qualified names.

There are a few edge cases. Device depends on the kind name resolving through TObject's assembly. If a device script lives in a different assembly, GetType returns null and the object constructor would likely fail, so the example's kinds, TButton and TDoor, must resolve there. Each button has two zones, one with PlayerMode true and one with false, and both are named "Zone". Scripts that look parts up by name should find both. The door's Front and Back zones sit 1.5 on either side of the door, and the example's 90-degree rotation turns them with it.

The existing chamber and menu tests should keep passing unchanged, since they now run the same code they already used. The example should still open the door when the button is pressed. It would be worth a test that the built button has an AudioSource with a clip and two trigger zones of opposite PlayerMode. A second test should check that the door's Base lamp carries the door-light material in slot 1.